On the resolution window's budget lines, typing a Source that is not yet in the list brings up the not-found question. Answering Set Up and saving the new source in the budget source dialog does not make that source the line's value. The cell keeps the typed text, which leads to a data error, and the line is not saved with the new source. What is wanted: the source set up from the cell becomes the line's source, with no error, and the file's save stores it.

In frmResolution, after a data action returns, a block is meant to put the newly set-up source into the grid. It fires only when the action is MTDataAction.Save, exactly one BudgetSource row comes back, the active cell is BudgetSourceID, and that cell is still in edit mode. When all of that holds, it writes the returned BudgetSourceID into the cell's EditorResolved value. The budget source dialog's save probably reports MTDataAction.BudgetSourceUpdate and not Save, so the block never fires. The typed text stays in the editor, cannot resolve to an ID, and shows up as a data error.

The fix is to match on BudgetSourceUpdate in that condition and leave the other checks unchanged. They still limit the write to a single returned source while the source cell is being edited. I do not want to widen the condition to accept any action. That could push an ID into the editor from an unrelated save that happens to return one source row. Whether any other caller still relies on Save reaching this block needs a look.

The test opens a file that has a budget line and answers every message box with OK, collecting them. It clicks Set Up on frmListItemNotFound, then fills in the account number in frmBudgetSource and clicks OK. It types a unique name into the cell's combo and sends Tab through ProcessDialogKey. It checks that no message boxes appeared and that the cell shows "4420 · " followed by the name. Before those checks it undoes the cell, because a cell left in edit mode with typed text is asked about again when the window closes. Then it saves the file and checks that the stored line's source has the new name.